The test methods across the game's test classes are named with a job-number prefix, such as Job29_, Job30_ or Job02_03_04_, followed by a description of the behaviour. These numbers mean nothing to anyone reading a test list or a failure report, and when one test covers several jobs they look odd and pile up. We want every test to be named only for the behaviour it checks, so that test output can be read on its own. No test body or assertion should change.

In this file, SceneTests, every [Fact] method carries a prefix that runs from Job29_ to Job47_, followed by a descriptive PascalCase phrase. Two examples are Job30_CrateSensorPullsCrateInsideAndReleasesItOnExit and Job44_AspectRatioFollowsScreenAndRaisesChangedOnce. The descriptive part already says what the test checks, whether that is a crate sensor pulling the crate in, attraction, Fixed2D plane locking, island scoring, lantern bursts, explosives, box triggers, camera pan and zoom, the GUI camera, aspect ratio, the exit button, or the audio and music managers. The number adds nothing to that and is the only part of the name that refers to something outside the code.

The numbers cause trouble in two ways. First, in a runner's output a name like Job41_CameraPanDragsWithinBoundsAndZooms makes the reader skip past a meaningless token to reach the real information. Second, in other classes a single test already stacks several numbers, as Job20_21_22_23_ does in OptionsTests and Job07_08_09_ does in MainMenuTests. That shows the numbering does not map cleanly onto tests. It will only drift further as tests are split or merged.

The fix is to strip the prefix and keep the descriptive phrase exactly as it is. One alternative is to renumber the tests so the sequence is tidy, but that keeps the meaningless part. Another is to move the job numbers into xUnit Trait attributes, but nothing in the code reads those numbers, and that would add noise to every test. A third is to rewrite the phrases themselves, but they are already accurate, and leaving them alone keeps the change purely mechanical and easy to review.

I need to check that the new names stay unique within each class, because a duplicate would fail to compile. SceneTests has helpers such as Scene(), IslandScene() and TriggerScene(), none of which share a test's name. The stripped names are long and specific, so clashes are unlikely, but the compiler will confirm it. I should also search the project for any string reference to the old names, such as a filter in a build script or a list of expected tests. That search still needs to be done. Anything it turns up must be updated, or tests would silently stop being selected.

The same rename applies to every test class that uses the scheme: BootTests (Job01), IntroTests (Job02 to Job04), MainMenuTests (Job05 onward), OptionsTests (Job18 to Job28) and SharedTests (Job48 to Job57). For the multi-number prefixes, the whole chain of numbers goes, leaving names such as PhoneStartPlaysBothMoviesThenStartsSocialMediaAndLoadsMainMenu and ThrustersMusicSoundQualityAndHudButtonsSaveAndApply. The method bodies and [Fact] attributes stay untouched.

No new test is needed, because behaviour does not change. The check is that the project still builds and that the runner discovers the same number of tests as before, all under the new names and all passing as they did. If the count drops, that would point to a clash or a lost attribute. A quick search for "Job" followed by a digit in the test sources should come back empty afterwards.